The Sofipo view models get localized copy (headers, titles, body text and popup strings) through a terse `fn` helper. Other sign-up screens use the same pattern, and in some of them `fo` is used for config. These helpers are opaque, hard to swap in tests and inconsistent across screens. Copy should come from an injected locale service, and config reads should go through local storage. Every key should keep resolving to the same text it does today.

In the picture-capture view model, a switch on pictureType sets ViewTitle, ViewHead and ViewText for IdFront, IdBack and Face. Each value comes from `fn.GetCopy` with a fixed key, and the default case does nothing. The other Sofipo view models repeat the pattern in headers, Description text, TitleButton and `_popup.Alert` arguments. The phone-validation screen also reads RegisterGuid and RegisterEmail through `fo.GetConfig`. Because `fn` and `fo` are accessed directly instead of injected, these view models are hard to test and inconsistent with the injected `_connectivity`, `_popup` and `_sofipo` they already use.

I am replacing each call with the `_localeService` field, plus `_localStorage` for config, and leaving every key string, branch and default case exactly as it is. A mechanical swap, rather than regrouping keys, keeps the diff reviewable. It also avoids changing which copy appears, for example on the Face screen, where title and head share VV_00_VV.64_Text. I still need to check that each of these view models declares and assigns `_localeService` (and `_localStorage` where needed) and that DI registers them; an unassigned field would throw on first use. A test should mock the locale service and assert that each PictureType asks for the expected keys, and that the default case leaves the three properties untouched.